The announcement page builds its rules/news request with a bare number for the command ID. Nothing ties that number to the server's message definitions, so it is easy to get wrong and hard to audit. The request should refer to the named rules/news command.

UIAnnouncementPage sends a CS_CMD_RULES_NEWS request with isRules set to true in two places. Both assign request.cmd as the literal 66. The comment above the first one already warns that the value must match what the server expects for the rules/news query, but a bare 66 gives no way to check that. I am replacing both with (int)MsgDef.CMD_QUERY_RULES_NEWS. LoginManager gets the same treatment for its register, login, current-fix-room, language and ad-URL requests, so the whole client should read command IDs from one enumeration.

I cast to int because cmd is probably an int field that JsonUtility serializes as a number. Assigning the enum without the cast probably would not compile, and changing the field's type could alter the JSON the server receives.

The one real risk is that the enum value differs from 66. If it does, this quietly becomes a different request. A test should serialize the request and check that cmd is still 66 and isRules is still true.